The Screen clone method names its local copy `Clone` in PascalCase. That is the same spelling as the method itself and breaks the camelCase convention for locals. The method is hard to read at a glance. Rename the local so it follows convention, and keep the behaviour exactly as it is.

The clone method in Screen makes a MemberwiseClone and holds it in a local called `Clone`. It then gives that copy fresh Actions, MasterDetails and Panels collections built from element clones, and returns it. The local has the same spelling as the method it lives in, and PascalCase for a local goes against the usual C# style. A reader has to stop and work out whether `Clone.Actions` means a member access on the method group or on the variable. The other renames in this cleanup fix similar naming problems: misspelled parameters like `measurmentModel`, vague names like `db`, `paneles` and `lista`, and a copy-pasted `entry` used for exit, read and write movements.

I'll rename the local to `clone` everywhere it appears in the method and change nothing else. A rename inside one method has no callers to update, so it is a purely local edit. Any existing test that checks the clone gets its own lists, with additions to the copy leaving the original's lists unchanged, should still pass as before.